Pole and drawing helpers are spread across loosely named classes. `En` handles pole enumeration and updates, `GenLang` holds the pole block name, and `Problems` builds route labels. This makes callers hard to read and to maintain. The lamp-replacement and pole-selection commands should use the consolidated homes for these helpers, with unchanged behaviour.

Right now the lamp replacement path walks every pole with `En.AllPoles(s.Db, tr, s.Lamps)` and rewrites each one through `En.Update`, so its drawing follows the new lamp parameters. After that it calls `Lighting.SyncSymbols` and commits. The pole-picking branch builds a `SelectionFilter` on `DxfCode.Start` using `GenLang.PoleBlockName`, so only pole blocks can be selected. The names `En` and `GenLang` tell the reader nothing. A language class holding a block name is also misleading. Pole iteration and update belong under `PoleLayout`, and drawing-level names like the block name belong under `Drawing`. Route labels are moving the same way, from `Problems.RouteLabel` to `Drawing.LineTitle` elsewhere.

This file only needs its call sites switched over. The arguments, the loop and the filter stay as they are. The moved members presumably keep their signatures, but I still need to confirm that. I also need to confirm that the block name string is identical, since the selection filter matches on it exactly. A test should check that lamp replacement still updates every pole and that the picker still accepts pole blocks and rejects other entities.